The add and remove handlers for group membership are hard to read. The binding manager variable has a name that has nothing to do with groups. The connection-open check compares the state as a string against the literal "Open". Some casts are redundant. I'd like these two handlers tidied so the intent is obvious to the next person who edits them. Adding a member, rejecting duplicates, and deleting a membership must keep working exactly as they do now.

Both click handlers get a BindingManagerBase and call it custCurrencyManager, which looks like a leftover from some customer example. In button1_Click it points at dstagsag1.csoportok keyed on "ID" and supplies the group ID that is checked against _Table and passed to AddcsoporttagokRow. In button2_Click it points at dstagsag1._Table and supplies the CSID for the DELETE command. I'm renaming it to csoportManager in both handlers so the name says it yields the group ID. It's a local in each method, so nothing outside has to change.

The connection guard currently turns sqlConnection1.State into a string and compares it with "Open". Comparing against ConnectionState.Open does the same thing without depending on the enum's text. I still need to confirm that System.Data is imported at the top of the file. The file already uses dataset types, so it probably is.

The other two changes are cosmetic. The extra parentheses around the int cast in the AddcsoporttagokRow call go away. For the @CSID parameter I'm passing csoportManager.Current directly rather than casting it to int first. AddWithValue infers the parameter type from the boxed value, so an int still becomes an int parameter. The edge case is a Current that isn't an int. Before, the cast would throw in this handler. Now the value would go to the command as is. A check should confirm that the current value there really is an int. A manual or integration test should pin down three things: adding a member to a group it isn't in, being rejected when adding it again, and deleting a membership, which must remove the right row.